Projectiles and weapons tag each damage message with a bare number for the kind of hit (3 for energy, 2 for missiles, 1 for bullets, 0 for bombs). Receivers cannot tell what these mean, and they drift from the weapon types used elsewhere. Each hit kind should come from the weapon type itself.

Today the prism projectile builds a three-float payload of player index, computed damage and a third slot set to the literal 3, then sends it as TakeDamage or ReceiveDamage. Missiles put 2 in that slot, bullets 1 and the bomb 0, while the same code already passes WeaponType values such as WeaponType.MISSILE and WeaponType.BULLET to Explosion.Init. So the hit kind exists twice, once as an enum and once as magic numbers, and nothing keeps the two in step. The EnemyBullet comment even calls the slot a "shooter id", which it is not.

I'll cast the matching WeaponType member to int in each sender: ENERGY for the prism projectile and reflective laser, MISSILE, BULLET and BOMB for the rest. That keeps the float[] payload, so the SendMessage receivers need no new signature. It is probably meant to preserve the old numbers, but I still need to check the WeaponType ordering against 0 to 3 and review every TakeDamage and ReceiveDamage handler that reads slot 2. The misleading comments should be fixed too. A test should fire each weapon at a receiver and confirm slot 2 equals that weapon's enum value.